The block tracker's persistence has no test of a full round trip. We need a guarantee that saving tracked blocks and loading them into a fresh tracker keeps each block's position and owner, that per-owner counts hold, and that lookup by position and by owner still returns the right block. Without this check, a regression in save or load could silently lose or misassign player blocks.

BlockTracker<TrackedBlock> is constructed with a name and an optional factory that takes an owner and a node and builds a block. Save writes the tracked set and Load rebuilds it through that factory. Nothing currently shows that the data survives the trip. What I want to pin down is that positions, including negative coordinates, come back intact, and that each block stays tied to its original NetworkID owner. The tracker has Count, GetCount(owner), TryGetAt(position) and GetByOwner(owner). The test should exercise every one of these on the loaded instance and never on the one it saved from.

I'll call TestWorld.EnsureStarted() first, because saving probably needs the world environment. I'll make two owners from distinct CSteamID values and give owner a two blocks and owner b one. A coordinate with negative components catches sign problems in serialization. The saving tracker gets a null factory since it never loads, and the loading one casts the node to Vector3Int.

GetByOwner(a) returning (1, 2, 3) relies on the ordering the tracker uses for per-owner lookup. It is worth checking that this is deterministic and not insertion order before I assert on it. Both trackers use the same "coretest" name so they hit the same storage.